The sysfile export/import result messages show only a bare "success" or "fail" string. Nothing in the message says what the result refers to, so an operator who sees the message box has to guess. Each export and import success and failure message should start with the file label, so the message identifies its subject without needing other context.

Right now the download and upload stopped parameters get their SuccessMessage and FailMessage straight from ResMap.Lookup on the MMI::SysFile::Export and MMI::SysFile::Import keys. Download is labelled Export and upload Import. Those resource strings are generic outcomes. When they show up later, the user sees only whether it worked, not what it was. I'll build each message by prepending ResMap.Lookup("MMI::SysFile::FileName") to the existing outcome string.

I could instead edit the resource text or add combined keys. Concatenating in code keeps the existing keys reusable and matches how the install success messages elsewhere now get MMI::Install::MsgTitle prepended. Plain concatenation adds no separator, so the FileName resource probably needs its own trailing space or colon in every language. That needs a check. If FileName is missing from a language table, whatever Lookup returns for a missing key ends up glued to the front. A test should confirm that all four messages begin with the FileName text and still end with their original outcome strings, and that download still maps to Export and upload to Import.